Several GetHashCode overrides in the UAssembly parser's AST nodes store their result in a throwaway local, hashCode, and then return it straight away. In UpdateOrder.Equals, the cast other node is named otherSync, which reads like it was copied from a sync node. Tidy these up for readability without changing any behaviour.

Today the name-based nodes' GetHashCode computes name != null ? name.GetHashCode() : 0 into hashCode and returns that local. UpdateOrder's GetHashCode does the same with updateOrder?.GetHashCode() ?? 0. The local adds nothing. UpdateOrder.Equals casts the other object to UpdateOrder but calls it otherSync, which misleads anyone reading it. I'll return each expression directly, rename the cast to otherUpdateOrder, and leave the null checks, the ReferenceEquals and GetType checks, and the unchecked blocks as they are. The unchecked blocks are now redundant, since no arithmetic happens inside them, but removing them is a separate cleanup.

The same pattern appears in sibling parser files and in the assembler and scanner. I'll apply the same treatment there so the style stays consistent. The results are unchanged, including 0 for a null name or updateOrder. Existing equality and hashing tests should still pass. A test worth keeping pins that equal nodes hash equally and that null fields hash to 0.